The seeded shuffle in CoreGameSystem never leaves an item in its own slot during a step. That biases the result, since some orderings, including the original one, can never come out. The shuffle should produce every ordering with equal probability, while staying deterministic for a given key, seed and length.

The shuffle walks n downward and swaps list[n] with list[rand]. Today rand comes from a seeded _arcR.Next call, made non-negative with Mathf.Abs, and then reduced with rand % n, so the index falls in [0, n-1] and never equals n. That is Sattolo's variant. It only yields single-cycle permutations, which means no element ever stays where it started. For three items, n=2 forces slot 2 to trade with 0 or 1, and n=1 forces a swap of slots 1 and 0. The identity order and every order with a fixed point are unreachable.

The fix is to take rand % (n + 1), which gives the standard Fisher–Yates range [0, n] and lets a slot swap with itself. The generator call and the Abs guard stay as they are, so output is still reproducible per key and seed. The orderings produced for a given seed will change, though, so any saved state or expected sequences tied to the old output probably need a look. The comment should be rewritten to describe the new range. A test should check that, across many seeds, a three-item list reaches all six orderings in roughly equal counts, including the unchanged one.